The die-selection test breaks now that the library holds a second die, ACT27110, besides DEMO1. It picks index 0 and expects DEMO1 to be the only item, but dies are listed in directory order. The test should select DEMO1 explicitly and still pass.

The test sets LstDie.SelectedIndex to -1 and then to 0. It assumes index 0 is DEMO1 and that the list holds exactly one item. With ACT27110 added as a die, both assumptions fail. The list follows directory order, so I can't count on where DEMO1 lands. Sorting the list in the program would change behaviour just to suit a test, so I'll leave the program alone and make the test independent of order. It will select by Items.IndexOf("DEMO1"). It will then compare the items after OrderBy, against "ACT27110" and "DEMO1".

The reset to -1 stays, so a selection change still fires even if the helper has already picked DEMO1. The shared Program helper should select "DEMO1" by item once it shows the window, so other tests also start on DEMO1. After the change, this test should still pin down the tile list (BUCK1, LDO1), the product label "DEMO1" and the title "DEMO1 GUI".